The shop test scene and the evolution test scene each build the same things in their own copies: a fresh offline account in an emptied temp save folder, the game handler with a pet that has no health, the message box with its prefab, and the small helpers that make prefabs, inactive objects and children and that give blank UI fields their children. We are adding tutorial tests that need all of this as well, along with toggles, sliders and text inputs on the tutorial dialogs. This setup should be written once and shared by every scene test, so a fix made in one place applies to all of them.

ShopScene's constructor currently empties its own "shop-tests" folder under the temp path and points Application.persistentDataPath at it. It switches ConnectionType to Offline and turns SaveManager saving back on, because a save left in flight by an earlier test can come back refused with 401 and disable saving. Then it resets User. It also builds an inactive GameHandler with a LoadingCanvas prefab and a pet with no health, plus a MessageBox2 whose prefab is wired by reflection. EvoScene does nearly the same in its constructor and in MainSceneParts. The only real differences are the folder name, which there carries Environment.ProcessId, and the pet's DrarovioTypeId, which is set from the breed. The helpers Prefab, Inactive, Child, Wire and MessageBoxTexts exist on ShopScene, and EvoScene already calls the same names, so I expect a second copy of them on the evo side. The planned TutorialTests sit on EggScene and need Prefab, Inactive, Child and Wire too.

EngineTest is the obvious home, since every scene test derives from it and it already has Make. I move the helpers there as protected statics and add two shared steps. The first creates a fresh account in a given folder. The second builds the game handler and message boxes, and takes an optional breed so that EvoScene keeps its breed-specific pet. For the shop, the optional breed should default to 0, which equals the PetData value ShopScene gets today when DrarovioTypeId is left unset. I keep the 401 comment and the SaveEnabled reset inside the shared account step, because that hazard applies to every suite, not just the shop. MessageBoxTexts leaves ShopScene too, probably to EngineTest. Its callers in the shop tests still need a check that they resolve.

I could have had ShopScene and EggScene derive from EvoScene, but the shop has no use for pet clips or gestures, so a shared base of helpers fits better than a deeper chain of scenes. I am also careful not to fold the clip registration into the shared step. EvoScene keeps that for itself and gets its own private helper that registers one clip builder at every breed and evolution path.

The _prefabs counter moves with Prefab and stays static, so names stay unique across all suites, because a single counter now serves every test class. I rename the Resources registration prefix from "ShopTests/" to "TestPrefabs/", since the helper no longer belongs to the shop. I still need to check that nothing loads those prefabs by the old prefix, though they are probably only reached through the registered object.

Wire gains Toggle, which gets an Image child the same way Button does, and Slider and InputField, which get a plain child of their own type. The tutorial dialog and the message box's text input layout have fields of those types, and leaving them null would throw once those components wake. In ShopScene, System.IO and System.Reflection become unused and go. System.Linq stays, because ItemArticleType still uses Single.

For tests, the existing shop and evolution suites should pass unchanged. That shows the moved setup behaves the same, including the folder wipe and the pet's type. The new tutorial tests should show that Wire fills Toggle, Slider and InputField fields, and that a Tutos object whose prefab is wired this way can wake in a scene that the shared setup built.